The loot report builder keeps the current loot file in a local named `t`, and that single letter is used throughout a long method: in the enhancer line, the problems section, and the per-tier resource listing. Anyone reading or editing the report has to scroll back to find out what `t` is, and it is easy to mix up with the tier variables nearby. Please give that local a descriptive name so the method reads clearly. The generated report must come out exactly the same as it does now.

`Build` takes `LootTables.Current` into a local `LootFile t` and reads `t.Enhancers`, `t.EnhancersFromDefault`, `t.Warnings` and `t.Resources[i]` at several points. The method also loops over tiers, with a `tier` variable and an index `i`. That puts a one-letter `t` beside a `tier`, and a reader could easily take `t` to mean the tier. Nothing is broken. It is only a readability problem in a method that grows whenever a new report section is added.

I am renaming the local to `file`. It matches the `LootFile` type and the "loot.txt" wording the report already uses. `loot` or `current` would work as well, but `file` is short, and it keeps the many lines that read members off it from getting longer. I will go through every use: the enhancer count check, the ordering and join, the built-in-list check, the warnings condition and loop, and the indexing of resources by tier. Any use I miss would fail to compile, so the compiler catches an incomplete rename. I see no other local or parameter called `file` in these parts of the method that the new name could clash with, but I will check the lines I can't see before settling on it.

Behaviour does not change. The same properties are read in the same order, and every string literal stays the same. Any existing snapshot of the report output should still pass without edits, and that is the check worth running. Separately, I am also removing a stray blank line between a `foreach` and its body in the Harmony binding log. That is a formatting fix and does not change what gets logged.